The test files for the dress, role and pet scenes each carry their own copy of the same plumbing. Each starts the game and walks through the title to the map, enters a scene, waits for the icon and category panels to show, finds and taps icons and categories, clicks buttons by id, and buys the Dresses product in the mini store. The role tests differ from the dress tests only in which panel tags they look at. I want these helpers kept in one place so a fix to the flow happens once, while the role tests behave as they do now.

The role tests keep their own `mController` and their own `StartMap`. That method sets the "FirstInvitation" pref to 0, starts the game, waits for the title scene to play, clicks Main_Start, waits for `GameMapSceneManager` with its switch finished, and then runs half a second. `StartRole` then clicks Map_Role and waits for `GameRoleSceneManager`. A static `Settle` waits for the "UIPanel_RoleIcon" tag to exist and for both role panels' `TallenorUITransitionPlayer` to report `IsShowed`, then runs 2.1 seconds. Next to it sit static `Transition`, `CategoryButtons`, `Icons`, `Tap(string)` and `TapCategory`. The dress tests have the same shape with "UIPanel_DressIcon" and "UIPanel_DressCategory", and the pet tests have their own map walk as well.

The cause is copy-paste. Nothing in these helpers is specific to the role scene except the two tag strings. The base `EngineTest` is the natural home: every test file already derives from it, and it already owns `Restart` and `Seconds`. I'll move `mController` there, along with the title-to-map walk, `Click(GameButtonId, frames)`, `Back`, `Tap(Component, frames)` and an `EnterScene<T>` that clicks a map building and waits for the manager. The panel helpers move there too, keyed by two overridable properties, `IconPanelTag` and `CategoryPanelTag`. The role tests then only override those to "UIPanel_RoleIcon" and "UIPanel_RoleCategory". The pet tests override `DressController` and `Settle`, because their panels exist from the start. This is why `Settle` has to become a virtual instance method rather than stay static.

I could instead pass the tags as arguments to every helper. That spreads the same strings through every call site, though. The overrides state once per class which scene's panels it talks to, and they read the same way the pet override of `Settle` does.

In the role file, the own tap-by-name stays as a thin wrapper that looks up the icon by item name and hands it to the base `Tap`. That base `Tap` still runs two frames by default, as before. Closing the store becomes `Click(GameButtonId.Store_Close)`, which clicks and runs one frame, just like the old click plus `RunFrame`. The inline purchase becomes `BuyDresses`. One difference needs a look. The old role code started the mini-store coroutine on `GameMainController.SharedController`, while the dress version started it on `mController`. In that test, `Restart()` is followed by `StartRole()`, which goes through the base `StartMap` and so sets `mController` anew. These are probably the same object, but I want to confirm that `mController` can't be stale from before the restart. `Material` stays here as a role-only static helper.

Other files need changes too. The dress tests drop their copies and use `StartMap` plus `EnterScene<GameDressSceneManager>`, and the pet tests use `StartMap` and `Click`. I still need to check that the base `Settle`, `Icons`, `Icon` and `TapCategory` keep the exact waits the role file used: the tag present, both transitions showed, then 2.1 seconds. Any mismatch there would shift the role tests' timing. The `RenreRia.SceneManagement` import goes away here once `SceneStatus` is only used in the base.

No new test is needed. What the existing role tests must pin down is that, after the move, the role scene still settles on the role panels and not the dress ones. They must also show that tapping a locked skin still opens the Dresses mini store, that closing it leaves the body colour unchanged, and that buying Dresses unlocks the third icon after a restart.